Setting a layer's depth numbers its widgets starting one above the requested value, so the layer's own widget never sits at the depth it was given. The first widget should take the layer's depth itself, with the rest following one apart. Otherwise the span can run into the range the next layer is given.

The depth setter collects widgets with GetComponentsInChildren<UIWidget>() and assigns depth + i, with i starting at 1. The comment there claims this is needed because the object's own widget comes back too. That gets it backwards. Unity returns the object's own widget first, so starting at 1 pushes every widget up by one. The widgets then cover depth+1 through depth+n instead of depth through depth+n-1. Because the stacking code places layers using GetDepthRange() plus a base depth, the last widget probably reaches into the next layer's first slot. I will start i at 0 and rewrite the comment to say the own widget keeps depth. I prefer this to shifting GetDepthRange or changing callers, since those already treat the requested depth as the layer's start.

A test should set a layer's depth to 5 and check that two added child widgets read 5 and 6 while GetDepthRange() stays 3. It should also check that a combination layer with added children gets distinct, non-overlapping depths. The place that builds text layers should set the layer's depth rather than the text widget's, so that numbering goes through this setter.